When a project is opened, the "open last project" toolbar button on the desk form becomes enabled. It does not record which project that was, so anything that acts on the button cannot tell which project to reopen. The button should carry the ID of the project just opened.

In this routine the current project ID is already in Form_Schreibtisch.t_PRJ_ID.Text. It is written to T00_System as T00_LastProjekt, and then tsbtn_Open_LastProject is enabled. The button carries no information of its own. A click handler would have to read the database again or rely on the text box, which may have changed by then. The simplest fix is to set the button's Tag to the same ID text right after enabling it. That keeps the button and the stored value in step at the same moment. Tag is meant for exactly this kind of per-control data, so I don't need a new global.

The click handler probably needs a look to make sure it reads Tag, and it should treat an empty or non-numeric Tag as "nothing to open". Other project dialogs now close instead of hide, so reopening probably goes through fresh form instances. A test should open a project and check that the button is enabled and that its Tag equals that project's ID. It should then open a second project and check that the Tag updates to the new ID.